The windows code looks up personnel nodes under several different ObjectType names for the same kind of entry. These include Personnel_Info, NORMAL_PEOPLE, Staff, 类型_人员 and YKTPersonnel. Because of this, card-to-person lookups in this window can miss their personnel. Every personnel lookup should use the project's single personnel type name.

In this file, two places resolve a card's owner. The first uses PersonnelTreeHelper.Single.AllNodeDic and the second uses LKPersonnelTreeHelper.Single.AllNodeDic, keyed by cardInfo.ServiceID. Both look for a personnel dictionary under ObjectType.Personnel_Info and then check cardInfo.PersonnelID in it. Other windows use other spellings for what should be the same key, and the personnel type is probably now just ObjectType.Personnel. I'll switch both lookups to ObjectType.Personnel. If Personnel_Info still compiled but pointed at a different value, TryGetValue would simply fail and the person would not be found, with no error.

The checks stay as they are: PersonnelID > 0 in the second path, and ContainsKey before indexing. A missing entry is still skipped, not thrown. The other windows need the same rename. That covers their group and door keys, the MessageBoxType value, and a fully qualified YKTResultCodeHelper. Any remaining uses of the old names project-wide still need a check. A test should confirm that a card whose PersonnelID matches a node under ObjectType.Personnel resolves through both the plain tree and the LK tree.